The story force results we pull from ETABS are wrong. Story shear, axial and moment values come back shifted or mislabelled because the call does not match the order of the API's outputs. Each returned result needs to hold the correct force component so that downstream design checks are reliable.

Right now the code calls Results.StoryForces through a dynamic binding on _sapModel and passes arguments by position: stepNums, then p, vx, vy, a throwaway array called discarded, then mx, my and mz. The ETABS signature has a location output after the step numbers and before P. It also places the torsion output between VY and the two overturning moments, so torsion is not the last argument. With the current order every array after stepNums is off by one. What we label p actually receives location strings, or the binder fails at runtime. The torsion value lands in mx, and mz picks up whatever comes last.

Since the binding is dynamic, the compiler cannot catch any of this. I'll add a locations string array after stepNums. I'll also pass mz in the torsion slot between vy and mx and drop the discarded array entirely. The argument comment needs rewriting to match the new order. Rather than reordering only part of the list, I'm following the ETABS signature exactly. Further down, the code that builds StoryForceResult probably indexes these arrays, and I still need to check whether it should expose locations such as Top and Bottom or filter on them. A test against a small model should pin down that P, VX, VY, MX, MY and MZ each match the ETABS table for the same story, case and location.